In the WhatsApp catalog page, "load more" pagination can mix two different searches. If a user runs a search, then edits the search box without submitting, and clicks to load more, the next page is fetched for the edited text but with the cursor from the earlier results. The appended items then do not match the list already shown. Loading more should always continue the search that produced the current results.

Today the search routine resets `afterCursor`, clears `items` and fetches the first page. The load-more routine builds its URL from `searchQuery` as it is at click time, along with `afterCursor` from the last page. `searchQuery` is probably bound to the input box, so it changes as the user types. A cursor is only meaningful for the query that produced it. Pairing a stale cursor with new text gives results that don't belong to the current list, or possibly an error from the API, depending on how it treats the cursor.

I'll record the query at the start of a search in a new `currentQuery` field, next to where `afterCursor` is reset, and build the load-more URL from that field instead. I don't want load-more to start a fresh search when the text differs. That would quietly replace the list on a "more" click, and only an explicit search should do that. The empty-query check also has to use `currentQuery`, so that typing text after an unfiltered listing doesn't turn the next page into a filtered one. A test should run a search, change `searchQuery`, trigger load more, and assert that the requested URL carries the original query and the stored cursor.